Loading target definitions by a set of target IDs fails. If no target IDs are supplied, the generated SQL ends in an empty IN list. When IDs are supplied, the AND clause is joined to the WHERE with no space between them. Separately, a target whose linked event definition cannot be found throws a null reference error. The lookup should return an empty result for no IDs, produce valid SQL, and tolerate a missing event definition.

The method collects parameter names in targetIdParameterNames and adds "AND T.ID IN (...)" directly to commandText, right after the generated where clause. The comment says this fragment relies on that clause having already opened a WHERE. The fragment has no leading space, so whatever ends the where clause probably runs straight into "AND". When the list is empty, the result is "IN ()", which is not valid SQL. I will add a leading space. I will also return the still-empty targetDefinitionCollection early when no parameter names were built, which skips the database round trip entirely. An early return is cleaner than dropping the filter, because dropping it would return every target.

Further down, GetEventDefinition(identity) can probably return null when the EventId no longer resolves. The code then reads eventDef.Data without checking. I will guard eventDef for null before touching Data, so that the target is still returned without event data. Tests should cover three cases: an empty ID list returns an empty collection without querying, a normal ID list yields correctly spaced SQL, and a target whose event is missing loads without throwing.